Event handling still ignores two kinds of action that administrators can already configure. When an event row has FTP URLs and a picture count, no pictures of its device are ever uploaded. EVENTMAIL entries never produce a mail, whether they are meant for the alarm's start or for its stop. The service should honour both. It should upload the configured number of pictures, spaced by the configured delay, to each FTP URL. It should send each event mail through its SMTP account, with the event names, the message and optional snapshots, at the start or the stop as chosen. Configured alarms should not fail silently.

Today handleevent, on an alarm (significancy 2), walks the rows of this server and starts recording on rows with recordview. It also moves PTZ presets with regular tours paused, drives outputs, calls URLs and resets other sources. handleeventstop undoes recording, tours and outputs. The EVENTDEVICES rows already carry ftpurl0 to ftpurl3, ftpname, ftpnumber and ftpdelay, and the handling timer already holds eventmailrows. Nothing reads any of them, so the configuration is accepted and then dropped.

Both features need the same thing: a set of JPEGs of a device taken at intervals and written to disk. The matrix can already produce these through OpenFileStream on the device's primary stream. It returns whether it could open the stream and later reports the finished folder through its FileData event, with the userdata passed in. I will pass the continuation, an Action(Of String), as that userdata. A single matrixfiledatahandler then just invokes it, after normalising backslashes to the platform's directory separator. The handler has to be attached where basematrix is created, in the constructor file. A separate capture path in this class would duplicate what the matrix does. One shared helper, openeventpictures, serves both the mail and the FTP path. Its first delay is done with a one-shot Timer, using Math.Max(delay, 1) so a zero delay still fires. If the device has no descriptor, or the open fails or throws, done("") is called so the caller still finishes.

For FTP, I collect the non-empty ftpurls of each row. I only act when there is at least one URL and ftpnumber is positive. uploadeventpictures ends early on an empty folder. Otherwise it reads each picture into memory in sorted name order and queues it to every URL through ftpuploader, under its own file name. The login comes from the URI's unescaped user info, split at every colon. I append an extra ":" first so a URL without a password still yields two parts. Because the bytes are read before queuing, the folder can be deleted right away. Any failure is logged as a warning instead of breaking event handling.

For mail, sendeventmail looks up the SMTP row by the row's smtp id. It gives up if there is no account or no addressto. The subject is the event names joined with " - ". The body is the HTML-escaped event message, with null treated as empty. The host gets ":port" only when the port is positive. If snapshotnumber is positive, the pictures come first and the mail is queued with their folder. Otherwise it is queued at once with an empty folder. In handleevent I send the rows with sendonstop = 0. In handleeventstop I send the others, but only when eventmailrows is set. I also skip rows that were detached or deleted while the event ran, since the administrator may have edited the table meanwhile.

Edge cases: a device without a channel still sends its mail, without attachments, and simply uploads nothing. Mails for the stop use the timer's timerimageid as picture name, while uploads use ftpname. The summaries of both handlers need updating to mention FTP uploads and mails.

A test should run the service against a local SMTP listener and a real FTP server on a fixed port writing into a temporary folder. It should trigger an alarm on a source with an EVENTMAIL row and an FTP row. Then it checks that the mail to the configured address arrives with the expected subject. It checks that a sendonstop mail arrives only after the event ends, and that the numbered JPEGs land in the FTP folder.